The packet handlers for receipts, payments, department transfers and detail groups call the data-access classes by name, so each handler is tied to one concrete data layer. Nothing can stand in for it: there is no way to plug in a different backing store, or a fake one for testing a handler alone. All these handlers should reach their data access through one shared, configurable point. Their behaviour must stay exactly as it is today, so the storage behind them can be changed without touching any handler code.

In the reception handler, the read path calls Reception.GetAllAsync directly. The save path calls Reception.FixAsync, then Order.GetAsync and Order.SaveAsync when the source is General or DepartemanCoding, and finally Reception.SaveAsync. All of these are direct references to the data-access types. The same pattern runs through the Pardakht, DepEnteghal and TafsilGroup handlers. Those also call DalEntitiesDeliveryStatus.GetAllNotSentAsync and User.LoadDataAsync straight on the type. Because of that, the binding to a concrete data layer is fixed at compile time in every handler.

I plan to route every one of these calls through the data layer exposed on Initializer.Dal, keeping the member names (Reception, Order, Pardakht, DepEnteghal, DalTafsilGroup, DalEntitiesDeliveryStatus, User). The handlers fire from packet events and are not built by a container, so threading a dependency through constructors would mean reworking how every handler is created and registered. A single access point keeps each call site a one-token change and leaves the control flow untouched.

Behaviour has to stay the same, so I am only changing the receiver of each call, not the order, arguments or conditions. The packet is still marked as processed before the read, so a failed read still counts as handled. The linked order is still created only when an order is found and the payment method is CheckOrNakd. The receipt is still saved even if the order save reported an error, and it then counts as failed. The risk is initialization order. If Initializer.Dal is not set before the first packet arrives, every handler probably fails with a null reference instead of doing its work. I still need to check where that setup happens relative to the connection listener starting.

The other handler files need the same treatment. I also need to search the rest of the project for remaining direct calls, so nothing keeps talking to the concrete layer. A test should install a fake data layer and confirm several things. FixAsync should run before SaveAsync for each receipt. The order lookup should happen only for the two sources, and the order save only for CheckOrNakd. Only items whose save path raised no error should end up in successfullySavedList.